The generated model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types by names that start with System., such as System.Runtime.Serialization.DataContract, System.IEquatable and System.Collections.Generic.List. Those names are resolved relative to the surrounding namespaces. If a consumer or a sibling namespace has something called System, these names bind to the wrong thing and the models stop compiling. The generated code should always resolve these references to the real framework types, whatever namespaces exist around it. Generated models need to build reliably in any project that consumes them.

Today every model in LorvaRio.Vcf.CloudBuilder.Model writes framework types by their dotted names. That covers the DataContract attribute on the class, the IEquatable<T> base, the DataMember attributes on each property, List<T> fields and properties, and the IEnumerable<IValidationResult> return type of Validate(). In IdentityProviderDirectory that means DefaultDomain, DirectoryId, Domains, Name and Validate(). C# resolves a leading System by walking outward through the enclosing namespaces before it reaches the global one. A namespace or type named System anywhere in that chain would shadow the real one. That includes a nested one under LorvaRio, Vcf or CloudBuilder, or one that a consumer adds. The attributes and types would then fail to resolve, or resolve to the wrong thing.

The fix is to qualify those references with the global:: alias. That pins resolution to the root namespace no matter what sits around it. I considered adding using directives at the top of each file and shortening the names. But a using directive is itself subject to the same lookup quirks, and it could bring names into scope that clash with model property names like Name or Type. The code already writes names out in full, so global:: keeps that style and closes the gap. This comes from the generator, so I am doing it across all models. IdentityProviderPrecheckResult, IdentityProviderSpec, IdentityProvider and the rest get the same treatment, otherwise one unfixed file still breaks the build.

I am leaving the EvteTo.Binding.OpenApi.Model.Validation references and JsonConstructor as they are. EvteTo is not System, so only the System.* names are in scope for this change. Whether EvteTo deserves the same treatment is probably worth a look, but I am keeping this focused. The qualification has to reach every position a type name appears: attribute usages, base type lists, field declarations, property types and method return types. A single missed spot brings the failure back.

Behaviour does not change. The DataMember names, IsRequired and EmitDefaultValue arguments stay as they are. The flag-tracking setters and the Validate() body that simply yields break also stay. The serialized JSON should therefore be identical.

A useful test compiles the models alongside a dummy namespace named System nested under one of the model's enclosing namespaces, for example LorvaRio.Vcf.CloudBuilder.System. The build must succeed. A round-trip serialization check on IdentityProviderDirectory should also confirm that defaultDomain, domains and name still serialize under the same keys, so the qualification has not altered any contract metadata.